The rack host's MIDI gate and mixer wrapper code has to cast every interop object (mixer, muxer, gate, router, controller hook) to InteropObject just to set DebugName or call Dispose. These casts add noise, hide the real API, and risk failing at runtime if a type's hierarchy changes. The members should be usable directly on each type, with no casts at call sites.

Right now the rack host code writes things like ((InteropObject)_gate).DebugName = ... and ((InteropObject)_mixer).Dispose() for MidiMuxer, MidiGate, MidiRouter, the controller hook and the mixer. The casts suggest DebugName and Dispose are either declared on InteropObject in a way the concrete types don't surface, for example through explicit interface implementation or hidden members, or the field types simply don't expose them. Either way every caller has to know about the base class. I want these members reachable straight from the concrete wrapper types. That means changing the interop wrapper classes in other files, probably by making DebugName and Dispose public on InteropObject or on a shared base these types inherit from, and not by adding helper extension methods here. Helpers would keep the indirection and spread it around.

In this file, once the members are reachable, I just drop the casts. Behaviour shouldn't change: the same debug names, including the rack.DebugName suffix in ConnectToRack, and the same dispose-then-null order for _mixer. I need to check that each field's declared type, MidiGate, MidiMuxer, MidiRouter, the hook type and the mixer type, really exposes both members, and that a type-specific Dispose doesn't silently hide the base one. A test should check that DebugName set through the concrete type reads back the same through InteropObject, and that Dispose on the concrete reference releases the native object.